The CMake script debugger should run on the high-level debug protocol (HLDP) session rather than the GDB-based session it uses now. Today the abstract HLDP session no longer fits the current debugger backend. It uses old namespace layouts, event argument types, stop-description types, thread types and packet names, so the CMake session cannot be moved onto it. Bring the HLDP session in line with the current API. Stops, detach, session-end notifications and expression expansion should all behave correctly for CMake debugging, and the CMake session should be able to hook in at start-up.

Right now HldpDebugSession imports an HLDP namespace. It raises Stopped with StopEventArgs built from StopInfo variants and reports session end through SessionStateEventArgs. It returns ThreadInfo from GetThreads. On detach it sends csDetachAndResume or csDetach, and it expands expression children with csExpandExpression. The backend it compiles against now exposes HLDP as a static class whose members are used unqualified, hence the `using static` import. It also expects SessionStoppedEventArgs, SessionEndRequestedEventArgs, StopReason variants and ThreadDescriptor. CMakeDebugSession is moving from GdbSessionBase to HldpDebugSession, with its overrides renamed to CreateSession, ShouldBreakOnInitialStop and Language3. So this base class has to speak the current vocabulary, or that move can't compile.

The stop mapping carries most of the meaning. A breakpoint hit becomes StopReason.BreakpointHit with thread 1 and the breakpoint's tag, still looked up under the Breakpoints lock. The old version also carried a software-breakpoint kind and the raw ID, but the new type takes neither. An exception stop becomes StopReason.Signal carrying StopReasonText, so the user still sees why the script stopped. Initial break-in keeps its existing rule. When ShouldBreakOnInitialStop is true it reports an ordinary Break, and otherwise EntryPoint, which is the counterpart of the old InitialStop. Unknown reasons also fall back to Break. I'm translating type for type instead of inventing a new stop model, because the existing comment on initial break-in states the contract I need to keep.

Detach needs care. The old code sent csDetachAndResume when resumeTarget was set and plain csDetach otherwise. In the current packet set the names shift, so resuming maps to csDetach and not resuming maps to csTerminate. That probably means the protocol now treats detach as releasing the target to keep running. I should confirm that against the packet enum's definitions, because sending the wrong one here would either kill a CMake run the user wanted to keep, or leave one running they meant to stop. The break-in packet still goes out first. The path with no connection still goes straight to Exited and reports a normal end with true. Expression children now use csQueryExpressionChildren while still expecting scExpressionChildrenQueried, with the same empty-array fallback.

Session-end reporting keeps its semantics and changes only the argument type. A fatal error reports false, and only once, guarded by the Interlocked exchange on FatalErrorReported. The target-exited packet also reports false before it throws TargetExitedException. I'm leaving those call sites' arguments alone.

I'm making Start virtual so the CMake session can extend start-up. It holds an initial command and suppresses the initial break when one is present, so it probably needs to issue that command once the connection is up. The alternative would be yet another protected hook. That adds surface for a single caller, and an override that calls the base is simpler. The duplicate-start check stays in the base, so overrides must call it before touching the connection.

Beyond this file, CMakeDebugSession needs its overrides and path mapping moved onto the new launch context, which is already underway. Any consumers of the renamed events need a look too. Tests should pin down a few things: each TargetStopReason maps to the expected StopReason variant, including both branches of initial break-in; detach sends csDetach when resuming and csTerminate otherwise, always after csBreakIn; a fatal error raises SessionStateChanged exactly once; and expanding an expression sends the children-query packet.